In TapComp, the drag handling names its fields after the X axis even when the control is configured to drag vertically with useMinusY. Anyone reading the code is misled into thinking vertical drags are ignored or mishandled. The names should describe what the values actually are, with no change to behaviour.

Right now compMouseDown stores the press position in mouseStartX. It stores the x coordinate when useX is set and the y coordinate when useMinusY is set. The drag update then computes diffX, which is either the x offset from the start or the start minus the current y. It scales that by max * mouseScrollMult and adds it to mousePressValue. So both fields already serve both axes, and only the names claim otherwise. The fix is to rename mouseStartX to mouseStart and diffX to dragDelta, a name that covers both axes.

I'm not splitting this into separate X and Y fields. Only one axis is active at a time, because the branches are chained with else-if, so a single value is enough. The existing comment about the scaling stays accurate. One case stays as it is: if neither flag is set, the delta stays 0 and the value holds at mousePressValue. The field is private, so nothing outside the class should need to change. A quick check that horizontal and vertical drags produce the same values as before is enough to confirm this is purely a rename.